The survival scene the harness builds does not start in the state the game puts the player in. On load, the simple boy's controls are hidden, the face picture is blank, the joystick is not tied to any character, and the enemy spawner has no player to aim at, so any test past the first frame runs against a half-wired scene. The game also loads a second survival scene at index 3, which the harness does not register, so loading it fails. Survival should start on the simple boy, fully wired, and index 3 should load the same survival setup.

The Survival builder creates the dialog object `d`. It sets `simpleBoyControlls` to start inactive, like the wolf-boy and wolf control groups. It creates `face` as a UI element without giving it a sprite, and it never sets the `person` of the `JoystickEvent` on the dialog. The `EnemySpawner` on the manager gets its prefab but no `Player`, even though `PoliceSpawner` and `AnimalSpawner` next to it both get `forms[0]`. The registration block maps indices 0 to 2 and nothing at 3.

In the game, the form-change code probably leaves these in a known state: the first form, the simple boy, with his controls shown, his picture on the face, and the joystick driving him. The harness builds the scene from scratch, so nothing runs that form change before the first frame. That is why the scene comes up with no controls and no joystick target. Calling the form-change method from the builder would be one option, but it may do more than set up this state, such as playing effects or touching the camera. That would make the starting scene depend on runtime behaviour. Instead, I set that state directly: `simpleBoyControlls` starts active, the face image gets `d.simpleImage`, and the joystick's `person` is `forms[0]`. A comment will say the scene starts as the form change leaves it. The enemy spawner gets `Player = forms[0]` to match the police and animal spawners.

For index 3, I register "Survival2" with the same `Survival` builder rather than copying it. Whatever differs between the two survival levels probably lives in runtime data, not in how the scene is built, though I still need to check that. `d.GetComponent<JoystickEvent>()` assumes the component sits on the same object as the dialog. If it doesn't, this throws during the build, and I need to confirm that before relying on it.

Other files need to change alongside this. The program's `Load` should step a third frame, so that whatever Awake turns on has started before a button is pressed. A press on a missing object should be reported as a bad command. An exception inside a button handler should be logged, not crash the run. Printing arrow positions will help follow shots in survival. A test should load index 2 and index 3 and check the face sprite, the active controls, and that joystick input moves `forms[0]`. It should also check that enemies spawn against the player without errors.